The update notification form exposes its two bottom buttons under the default designer names `button1` and `button`. The system tray code that drives the form sets their text, visibility and click handlers through these names. From the names alone nobody can tell which button is the positive choice ("Yes"/"Ok") and which is the negative or close choice ("No"/"OK"), so every caller has to be checked against the layout. Please give both buttons names that state their roles, and update every place that uses them. Nothing should change in what users see or in how the buttons behave.

The update notification form declares two internal buttons inside its bottom panel. `button1` sits at position 44,24 with tab index 14, and `button` sits at 108,24 with tab index 13. In the SysTray class, several code paths change these buttons. The new-version prompt sets `button1` to "&Yes" and wires it to Download_Click, and sets `button` to "&No" and wires it to Cancel_Click. The notice path hides `button1` and turns `button` into "&OK" bound to Cancel_Click. The download-complete path shows `button1` as "&Ok" bound to Cancel_Click and hides `button`. The failure path and the downloading-in-progress path hide both.

The problem is only naming. Across these paths, `button1` is consistently the left, affirmative button, and `button` is the right, dismissing one. The names hide that, so anyone editing a branch has to reread the designer layout to know which one they're touching. The download-complete branch makes it worse: it uses `button1` for a plain acknowledgement and hides the other, which looks odd when the names say nothing.

I'm renaming the fields to `buttonAccept` and `buttonDismiss`. The names follow position and primary role rather than the exact text, because the text changes per branch. The left button is the accept/primary slot and the right one is the dismiss slot. In the download-complete case the accept button acts as the sole acknowledgement, and that still fits "accept." I considered a wrapper method on the form, such as one that configures the buttons for a given mode. That would mean restructuring how SysTray builds each notification, and the need here is just readability. So I'm keeping the fields internal and accessed directly, as they are now.

On the form side, the rename has to cover the field declarations, the instantiation in InitializeComponent, the `panelBottom.Controls.Add` calls, and every property assignment. I'm also updating the `Name` strings to "buttonAccept" and "buttonDismiss" so the designer and any lookups by name stay consistent. The design-time placeholder `Text` values ("button1", "button") can stay. Every caller either overwrites or hides them before showing the form, and changing them is outside the scope. Location, size, tab order and FlatStyle stay exactly as they are, so the layout doesn't move.

In SysTray, every reference in the five branches needs the swap, with the same handlers and text assignments kept. Since the fields are internal, other code in the assembly could also reference the old names. A project-wide search is still needed, but the compiler will flag any miss because the old field names will no longer exist.

There's no behaviour change, so the main check is that the build succeeds with no leftover references. After that, each notification path should show the same text on the same button in the same position. The new-version prompt should still download from the left button and cancel from the right. The download-complete notice should still close from the left button with the right one hidden. If UI tests exist, they should assert on the button roles per notification type, not on the old names.